The goo map for a cleaning zone can sample the zone and draw it once, but nothing keeps that picture current while players clean. Callers need one way to keep the zone's goo sprite up to date. It should refresh at a steady interval, refresh at once when the zone changes, and fall back to the plain zone fill if drawing ever fails, without repeating the error every frame.

GooMap today has Sample, which probes the zone on a 28 by 28 grid turned with the zone's box. It paints the goo cells into a pixel buffer and uploads them to a texture and sprite that are made on the first call and reused after that. The view has no public entry point that decides when to sample. Calling Sample every frame would be wasteful, because it probes 784 cells. It would also be fragile: if reading the game objects throws, it would throw every frame. So I'm adding Update(zone, box, now). It returns false when there is no zone. It returns true without resampling while the zone pointer matches lastZone and now is still before nextRefresh. Otherwise it records the zone and the next refresh time, then samples.

For failures, I catch the exception, set broken for good, and log once through LogOnce.Error. After that, every call returns false and the caller keeps its plain fill. This is better than retrying every RefreshSeconds, which would probably fail the same way again. A new zone pointer forces a resample even inside the interval, so a swapped zone never shows stale goo. The fields broken, lastZone and nextRefresh still need declaring, along with the RefreshSeconds constant. The caller then has to switch to Update and use the returned bool to pick between Sprite and the fill. Tests should cover four things: no resample inside the interval for the same zone, an immediate resample for a new zone, a false result for a null zone, and a failed sample staying false on every later call.